The claim model behind the reported-claims screens does not keep the UI current. Changing any of its values, such as claim number, status, labels or dates, raises no change notification, so bound views keep showing stale data. The model also ignores the "Notes" field the service returns. It has no place for a per-claim tracking information message. Its dates appear as whatever raw text the service sent. Claims should update on screen when their values change, carry notes and a tracking message, and show creation and loss dates in one consistent month/day/year form.

Right now every setter on this claim model only assigns its backing field: ClaimId, TrackingId, ClaimNumber, Status, DateTimeOfIncident, CreatedOn, PolicyNumber, ClaimNumberLabel, StatusLabel, ClaimNumberStatus and ClaimStatus. Nothing tells a binding that a value moved, so a value set after an item is bound never reaches the screen. The class already uses SelsaTor.Common. I expect its base to offer an OnPropertyChanged that takes the caller's member name, because the view models elsewhere are switching from NotifyPropertyChanged to OnPropertyChanged. I still need to confirm the model's base actually exposes it.

The fix is to call OnPropertyChanged() in every setter. I am not adding equality guards, which keeps this consistent with the other setters in the class. I also need a Notes property mapped to the "Notes" JSON key, and a ClaimTrackingInformationMessage that is JsonIgnore'd because it is client-side state rather than service data. Next to it goes a HasClaimTrackingInformationMessage flag, true when the message is not null or empty, so the view can toggle visibility without a converter. The claim details view model carries a property of the same name, so I should check which one the page binds to.

For dates I could write a XAML value converter or format inside each view model. Putting read-only FormattedCreatedOn and FormattedDateOfLoss properties on the model is simpler. The claim list and the detail page then show the same text, and there is no converter to register. Both properties run through one private helper. It parses with the invariant culture and writes "MM/dd/yyyy" with the invariant culture, so a device locale cannot reorder day and month. If parsing fails, the helper returns the original string, so text the service sends that is not a date still shows as it is. Both formatted properties are JsonIgnore so they never round-trip to the service.

There are some edge cases. A null or empty date returns unchanged. Any time-of-day is dropped. A string like "13/01/2020" fails invariant parsing and shows raw. With DateTimeStyles.None, a value carrying a UTC marker or offset is converted to local time, which could move the displayed day, so I want to know what format the service actually sends. The derived properties raise no notification of their own when CreatedOn, DateTimeOfIncident or the message change later. I should check whether anything sets those after binding.

Tests should pin down several things. An ISO date and a US-style date both format as MM/dd/yyyy. A non-date string and null pass through. Setting each property raises PropertyChanged with its own name. "Notes" deserializes from JSON. The ignored properties do not appear when the model is serialized.